The Log Grid integer properties (HorizontalDivisionNb, HorizontalSubDivisionNb, VerticalDivisionNb, VerticalSubDivisionNb) still point their property-grid conversion at LVIntegerTypeConverter. The project's integer converter is now named LVIntTypeConverter, so these attributes need to refer to that name. Otherwise the controls probably no longer build, and the properties cannot be edited in the designer.

Each Log Grid division and sub-division property on this control is an int. Each one carries LVDescription, LVCategory("Log Grid"), DefaultValue(0) and a TypeConverter attribute that names LVIntegerTypeConverter. The converter is going to be referred to as LVIntTypeConverter across the project, and a sibling control with the same Log Grid properties is being updated the same way. Any attribute left pointing at the old name probably stops compiling, or leaves the property grid without its custom conversion. So all four typeof references here have to move to LVIntTypeConverter.

I am only changing the type named in the TypeConverter attribute. Descriptions, category, default value and the property bodies stay as they are. I notice that HorizontalSubDivisionNb here reuses the text "Horizontal division number.", while the sibling control says "sub-division". I am leaving that text alone so this stays a pure rename. I still need to search the rest of the solution for any other LVIntegerTypeConverter uses and check that the renamed converter class itself exists. A useful test asks TypeDescriptor for the converter on each of these properties, checks that it resolves to LVIntTypeConverter, and checks that it round-trips an integer string.